When a site has no ECS settings row but does have counted voice modules, the ECS settings controls still come up enabled. Editing them then writes into a settings row that does not exist. The controls should stay disabled unless the site has both a settings row and at least one counted unit.

Right now the enable state depends only on GetTotalVCMRVM4ECSBySite(_byteSiteId) > 0. The handlers reach into adrECSSettings_p[0]. If the select for the site's settings returns nothing, that array is empty. In that case the controls are still live, and any change would index past the end. The cleanest fix is to add adrECSSettings_p.Length > 0 to the visibility condition. It goes first, so the unit count is only checked once a row exists. That stops the bad edits before they happen, instead of letting the user interact and failing afterwards.

The sibling panel code needs the same condition so both UIs agree. There, the checkbox handler also gets a try/catch that logs errors as a backstop. A test should cover a site with units but no settings row and expect disabled controls. It should also cover a row with zero units, still disabled, and a row with units, which should be enabled.